Removing operator links or operator tasks gives back an empty list whenever the target list passed in is empty, even if the source list and the selected indices are both valid. Removal should work against an empty target, so users can take items out from the start.

Both reMoveOperatorLineList and reMoveOperatorTaskList start with a guard. It returns an empty retList when _itemList, _tarList or _sourceList has a Count of 0. Only _itemList and _sourceList carry the removal. They hold which items to take out and what they are taken from. An empty _tarList is a normal state, for instance when nothing has been moved across yet. That check makes the call silently give back nothing, so the caller probably ends up wiping its list. I'll drop the _tarList.Count test from both guards and keep the other two. The loop over _sourceList still needs a look to confirm it does not index into _tarList or assume it has entries. _tarList itself must still be non-null, because the guard never checked for null.

A test should pass a populated source, selected indices and an empty target to each method. It should expect back the source minus the selected items, not an empty list. It should also confirm that an empty source or empty index list still returns empty.